The tag-parsing loop in FadingText uses single-letter locals, `a` and `b`, for where a `<...>` tag starts and ends. Further down, a stray local `g` is declared and never used. These make the text-effect code harder to read and maintain than it should be. I want the names to say what they hold and the dead variable gone, with parsing and rendering behaviour left exactly as it is.

While the text still contains "</", the loop takes the first "<" and first ">" as `a` and `b`. If `a < b` and `a` is not -1, it checks whether the slice between them mentions fast, slow or shake and records the matching indices. Then it removes the tag from `preparedText`; otherwise it breaks. The names `a` and `b` hide that meaning, so I'm renaming them to `tagStart` and `tagEnd`. I'm keeping every expression in the same form, including the `!= (-1)` guard, the `tagEnd - tagStart` substring length, and the `+ 1` in the Remove call, so behaviour cannot change. Pulling the repeated Substring into a local would be tidier, but that is a separate refactor and not what I'm after here.

In the vertex animation section, `float g = 0;` sits next to the `cachedVertexInfo` lookup, and I believe nothing reads it. I still need to check the rest of that method before deleting it. The same cleanup applies to FlashComponent, where `f` becomes `flashCoroutine`. There is no new logic to test. A quick check that text with fast, slow and shake tags parses to the same indices and stripped string as before is enough.